Listener code for this title-reward popup and many other panels still writes a `(uint)` cast in front of every `FEventDefine` key when it attaches, detaches, fires or switches on events, and even casts `key`, which is already a `uint`. The casts add noise and make the code look as if the keys had a different type. Please remove them consistently, without changing which events are sent or handled.

In `FTitleGetViewBox`, `AttachEvent` and `DetachEvent` pass `(uint)FEventDefine.TITLE_SHARE_SUCCESS` to `AttachListenerNext` and `DetachListenerNext`. `OnFireEvent` switches on `(uint)key`, even though its parameter is declared `uint key`. Both guide-restart paths fire `(uint)FEventDefine.MAIN_RESTART_NEWUSER_GUIDE`. The case label in the same switch already uses `FEventDefine.TITLE_SHARE_SUCCESS` with no cast, and that compiles against a `uint` switch. So the `FEventDefine` members are probably plain `uint` constants, and every cast here does nothing.

The fix is to drop the casts and pass the constants straight through. That matches the style the case labels already use. I could do the reverse and add casts to the case labels so everything agrees, but that spreads the noise instead of removing it. It also suggests a conversion is happening when none is. The same cleanup belongs in the other listeners that use this pattern: the shake panel, the marquees, the year-festival panels and the actor refine panel, plus any others still casting. Some of them cast inside `case` labels instead of the switch expression.

The one risk is that some `FEventDefine` member is not a `uint` constant, for example an enum value or a wider integer. In that case removing the cast stops the code from compiling. I still need to check the definition of each name I touch. The behaviour should not change at all. The test is a clean build, plus a check that the title-share-success and new-user-guide restart events still reach their handlers the same way as before.